When a product is loaded for AR, its name and brand are not filled in from the sku or spu reply. A saved AR room then stores the product without them. Saved products should carry the name and brand_id the server sent for them.

Today the Action_getWebSkuInfo callback reads obj_files from DataManager.Instance.hashtable_sku and rebuilds OBJFILES. The spu callback does the same from the platforms of hashtable_spu. Neither copies the product's name or brand_id onto the ProductItemData. The saved room data reads those fields, so it probably comes out with them empty or stale. The simplest fix is to read both strings with JsonUtils.GetString from the same hashtable each callback already uses, before OBJFILES is cleared and refilled. I keep the sku and spu paths matched so either source fills the fields. A repeated callback just writes the same values again.

What a missing key does to JsonUtils.GetString still needs a look, since it may overwrite a name that was set earlier. A test should save an AR room and check that the host product's entry under camerset options has the name and brand_id from its sku reply.